The VMB multi-set service accepts the wrong generation of devices. The source check, the destination check and the step that builds a VMB controller all require the CR2 generation flag, so the devices that should take part in mailbox copying are rejected before their properties are even queried. The copier UI now routes its work through this service, so in practice mailbox copying is blocked for them. The service should accept the WC3 generation in all three places. The copy tasks should also honour the same "delete previous settings" value that the progress calculation uses.

Right now the service asks `PropertyControllerBase.GetDeviceGeneration` for the model's generation and masks it against `DeviceGeneration.CR2` in three places. The source-device check returns false when the bit is missing. So does the destination check, which runs when `destinationModel` is set. The third place is the controller factory, which only calls `VMBController.GetController` when the bit is present and `VMBController.CheckSupportedModel(modelName)` passes. All three use the same wrong flag, so a device that should support voice mailboxes fails at every entry point. The mailbox copier now creates this service and hands the work to it, so the service's checks decide what the user can pick.

I'm changing the flag to `DeviceGeneration.WC3` in all three spots. A fix in only one of them would leave a device that is offered as a source but cannot get a controller, or the reverse, so the three checks must stay in step. I keep the bitwise form `0 == (generation & ...)` rather than an equality test. Generations are flags, and a model whose value combines WC3 with other bits should still qualify. The `CheckSupportedModel` call in the factory stays as a second gate.

The task construction reads the `deletePreviousSettings` field directly, while `GetRequiredCopyProgress` reads the `DeletePreviousSettings` property. The existing comment already points out the mismatch. If the property ever adds logic on top of the field, the progress estimate and the actual copy would disagree. I'll pass `this.DeletePreviousSettings` to each `VMBCopyTask`, both for the destination devices and for the destination file, so both paths read one source of truth.

The using for `Controllers.Standard.ValueObjects` is no longer needed here. The sibling files in this namespace drop it as well, so I remove it. I still need to check that nothing in this file relies on a type from that namespace.

Tests should confirm that a WC3 model passes the source and destination checks and gets a VMB controller. They should confirm that a model without the WC3 bit is rejected at all three points. They should also confirm that each created task carries the value returned by `DeletePreviousSettings`.